The HMI editor test carries its own copies of two kinds of test plumbing that other tests also copy. One is a small helper that invokes a form's private event handlers by reflection. The other is a hand-written loop over the block tree that finds the "Analog Variable" block during setup. Each test file solves these chores slightly differently. That makes the suite harder to read and lets the copies drift apart. The HMI test should use the shared test helpers for these chores and keep only its own steps, with the same behaviour as today.

Today this fixture defines a private static `call` that looks up a non-public instance method with `GetMethod` and invokes it. It uses it for `menuItemCtrlEditor_Click`, `menuItemAdd_Click`, `mainPagesEditorToolStripMenuItem_Click` and `buttonAddPage_Click`. In SetUp it fetches `blocks_tree` through `ToolForms.Field<TreeView>`. It walks only the top-level nodes and places a block at (300, 100) and (300, 250) for every node whose `Text` is "Analog Variable". The file imports `System.Reflection` only for `BindingFlags` in `call`.

The reason to change it is duplication rather than a fault. The other test files do the same two chores, and each does them its own way. Some call `typeof(MainForm).GetMethod(...)` inline with a hand-built argument array, and one reads a private field by hand instead of through `ToolForms.Field`. One walks the tree by `Text`, and another walks the library children and compares `TreeNodeCtrl.GetName()`. I am moving method invocation into `ToolForms` as `Call(object o, string name, params object[] args)`, next to `Field`, and returning the invoked method's result. The block lookup goes through `PrivoMexTests.block(form, name)`, which the other fixtures will also use, so all the call sites change together.

Why return `object` rather than `void` like the local helper? The main-form test asserts on the `bool` that `ProcessCmdKey` returns. A single helper has to serve that caller too, and the HMI callers can simply ignore the result. I keep `params` so the call sites read as the event signature, for example `ToolForms.Call(ed, "menuItemAdd_Click", ed, EventArgs.Empty)`.

Some edge cases need care. With `params`, passing `null, null` yields an array of two nulls, which is what `treeView_DoubleClick` got before. Passing no arguments yields an empty array instead of the `null` one caller passed. Both work for a parameterless method. If a handler is renamed, `GetMethod` returns null and the test fails with a NullReferenceException, just as the local helper did. The SetUp semantics change slightly. The old loop silently placed nothing when no node matched, and it placed twice per match if there were several. Now I fetch one node and place it twice. I still need to check how `PrivoMexTests.block` searches: the analog variable sits at the top level, while controller blocks sit under library nodes. I also need to check what it does when nothing matches, ideally failing loudly rather than handing `PlaceBlock` a null.

The HMI file itself needs a few more edits. Its `call` helper goes, every use switches to `ToolForms.Call`, and the `System.Reflection` import goes since nothing here uses it anymore. The `ToolForms.Field` reads stay as they are. Elsewhere, `ToolForms` gains `Call`. I am also letting `Until` take an optional timeout so the BACnet scan wait and the dialog-thread wait can use it instead of their own `DoEvents` loops.

No new test is needed, because this is a refactor of test code. The existing HMI test is the check. It should still create the two analog variables, add two HMI variables, build a text page and a variable page at 480x272, and find "Setpoint (AR1)  (Fixed " in the export. It should also reopen the main pages editor and still see two pages. If the shared block lookup misbehaved, the register selections by index would shift and that export assertion should catch it.